The block-output data format enum has several overlapping names for the same idea: Page2D, paged, RowChannelMatrix, RowChannelSamples. Unit and variable-type names are also inconsistent. Blocks can therefore report one spelling while connection checks test another. The naming should be unified so every block and check agrees.

Right now the correlation block's OutputLabels report DataFormat as Page2D with Unit Microvolt, and SetDefaults picks CorrelationSpectralVariableType.SpectralCorrelation. Elsewhere, the spectrum block and a signal-manipulation check reject sources whose format is `paged`, while sinks test RowChannelMatrix and sources report RowChannelMatrix or RowChannelSamples. It is unclear whether Page2D and paged are really the same value. If they differ, a correlation output could get past the "page formatted data" guard. I could keep the old names as aliases, but that keeps the ambiguity. So I'm collapsing them into one element-per-channel value, one row-per-channel value, and a scalar value. I'm also renaming the unit and variable-type members to their new spellings.

Every reference has to move together. That covers the power-spectral block, the sinks, the sources, and ConvertFromPage2RowChannel. ConvertFromPage2RowChannel treats anything that isn't row-channel as page format, so a scalar input probably needs a look. Tests should check that this block reports the element-per-channel format in microvolts and defaults to the SCC type. They should also check that the spectrum block refuses the connection and that a sink converts its labels.